The main window's parts are only made when the window first loads, so anything that needs the map stage or the map browser straight after the window is constructed finds them missing. Program.Main hands the stage and the browser on at once, and the constructor wants to register the stage with bookmarks. Several pieces are also never joined: the multi-map stage isn't registered with its controller, external items picked in the map-set tree don't open, and the SNP and expression tabs stay empty. The parts should exist and be wired as soon as the window is made, with SNP and expression views filled in.

Today MainForm overrides OnLoad and, guarded by a mapStage == null check, builds the MapStage, the MultiMapStage, the GarvanorMapBrowserControl and the QtlGraphControl, then calls base.OnLoad. Nothing exists until the form's Load event fires. That is too late. Program.Main passes the stage and the browser on right after constructing the form, and the constructor now has to register mapStage as a bookmark host and give it to a BookmarkMenuBuilder. Those calls would see null fields. So the root cause is when the parts are made, not how they are made.

I will move the building into a private CreateParts method and call it from the constructor right after InitializeComponent. It has to come after InitializeComponent because it adds controls to designer tab pages such as tabPageMapAlign, tabPageMultiMap, tabPageQtl, tabPageSnp, and the new tabPageExpression. It also has to come before Hades.ConfigureMenuBar and the bookmark wiring, which use mapStage. The old approach suggests another fix: keep OnLoad and make callers wait. That spreads the ordering problem to every caller, and Program.Main would need restructuring. Creating the parts eagerly is simpler. The null guard can go because the constructor runs exactly once. The OnLoad override goes entirely, and Load does nothing special any more.

While I'm here I'll finish the joins that were missing. The MultiMapStage is added as a view on the IMultiMapController taken from Hades, and ConfigureClickHanlders is called with mapStage. The name is spelled that way on the type, so I call it as it is. mapStage.MapListModel has to be set from mapBrowserControl.MapListModel after mapBrowserControl.Initialize(), since the model probably doesn't exist before that. MapSetTreeModel.ExternalItemSelected gets a handler that opens e.StringData through the ExternalFileManager. This is a static event, but the form is created once, so one subscription is fine. The SNP tab gets a VariantCompareControl. The expression tab gets an ExpressionControl. That control is stored in ExpressionControl.MainInstance and given both mapStage and mapBrowserControl, so it must be created after both of them.

The other parts move with this. The designer code swaps the MenuStrip for a DevExpress BarManager with a barMainMenu and a bookmarks sub-item, and adds tabPageExpression. The code-behind gains bar item click handlers and toolbar handlers that use mapStage. MapStage itself gains context-menu hosting. The usings for Expression, NGS, Files, IoC and NorveRel.MultiMap are needed for the new references.

For a test, I want to check that once a MainForm is constructed, before it is shown, MapStage and MapListModel are non-null. It should also check that mapStage.MapListModel is the same object as the browser's model and that ExpressionControl.MainInstance is set and sits on the expression tab. The multi-map controller should hold the stage as a view. Raising ExternalItemSelected should reach ExternalFileManager.Open with the item's string and true. Finally, showing the form after construction must not add a second set of controls.